When the dialogue step goes past the end of the list, or below zero, with autoClose on, the close logic runs on every call. It can also run before any dialogue was ever shown. That leads to null reference errors on the previous dialogue. Closing should happen once and should cope with no prior dialogue.

The bounds check on `_dialogueStep` calls `CloseDialogue()` whenever autoClose is set. It does not look at whether a dialogue is actually open, so a method that keeps being invoked after the list ends keeps closing again and again. `CloseDialogue` reads `_oldDialogue.isLeft` and the later close-finishing code reads `_oldDialogue.isTutorialSkipper`, both directly. If no dialogue has been displayed yet, `_oldDialogue` is probably null and these reads throw. A repeated tutorial skip could also fire `TutorialManager.TutorialNextStep` more than once.

I gate the auto-close on `_dialogueState != DialogueState.None` and set the state to None right after closing, so the close fires once per dialogue. I also null-check `_oldDialogue` at each access. That way a close that comes from elsewhere, before any line was shown, only skips the hide and tutorial parts. I still need to check that opening a dialogue moves the state away from None, or auto-close would never fire.

A test should run past the end twice and expect one close and one tutorial step. It should also call `CloseDialogue` with no prior dialogue and expect no exception.